The Android playback service breaks after it has been stopped once. If the system restarts the sticky service with a null intent, it crashes. Playing again after a full audio focus loss fails too. Restarting and replaying should both work, so a stream can resume without restarting the app.

Today OnStartCommand reads the extras straight off the intent. The service returns Sticky, so the system may restart it with a null intent, and that read throws. In Stop, _player is released but the field keeps pointing at the dead player. The next Play then probably reuses it instead of building a new one, which is why playback after a full focus loss, which stops and releases, cannot come back. Along the way I am also fixing a few related things. The stop subscription is re-added on every command without being removed first. The Wi-Fi lock is acquired on every call while Stop releases it once. A failed start leaves the bar hanging.

My fix is to return Sticky early on a null intent and ignore it, rather than guard each extra read. Stop will set _player to null after Release. I'll unsubscribe before subscribing on each command, and also unsubscribe in OnDestroy. The lock gets acquired only when it is created. A playback failure will send the finished message. The tests should cover two things. A fresh service after OnCreate returns Sticky for a null intent. A new start message after a focus loss plays again on a new player and shows the new track in the notification.